Scenario steps have no way to glide the map camera to an interactive object such as the Egypt shadow exhibit. They need one, so a scenario can focus the player's attention on that object. The move should be animated, and the scenario step should report when the camera has arrived.

Today the map camera moves only through pointer input. The existing test drags the pointer, runs the loop and checks that the camera ends at (8, 7). Scenarios have no command to move the camera toward a named interactive object. I plan a small mover service that has Launched and Moved events. It eases the position on each game-loop tick, using new SetCameraPosition and GetCameraPosition methods on the camera controller. A scenario command, created through IPoolManager, raises Finished once the mover reports Moved. Writing the position directly from the command would skip the easing and give no reliable completion signal. Keeping the mover separate lets other callers reuse it.

There are edge cases. A second MoveCamera call in the middle of a move must not subscribe to Tick twice. A zero duration should snap straight to the target. The mover, the command and the target point for museum_egypt_shadow also need registering in the container; that wiring still needs a check. The test should start from where the drag leaves the camera, run until Finished fires (the RunUntil call caps this at 120), and assert the camera ends at (4, 3.5).